In the code that copies a page setup from the template onto the layout's plot settings, the local variable holding the template's page setup is called `layoutps2`. The name says nothing about what it holds and reads like a leftover. It should get a name that makes its role clear to whoever maintains this code next. Behaviour must not change.

The code gets the template's plot settings dictionary through `fcLayoutTransaction` and `fcLayoutDatabase.PlotSettingsDictionaryId`. It looks up the entry under `layout.PlotSettingsName`, opens it for read, and passes it to `plotSettings.CopyFrom`. The comment above already says the page setup comes from the template. The variable name `layoutps2` hides this. It suggests a second layout plot-settings object, when it is really the template's copy, the source for the copy. I am renaming it to `templatePlotSettings`, which matches the comment and reads clearly next to `plotSettings`, the destination.

This is only a rename. The variable is local and used just once, in the `CopyFrom` call, so nothing else in the file or project needs to change. The lookup, the open mode and the cast stay exactly as they are. A test is not really needed. An existing check that the layout ends up with the template's page setup should still pass unchanged.